Running Rufeol with -r and -u1 on a file that contains blank lines should produce CR LF line endings and exit cleanly. The output can be longer than the input, because each bare LF becomes CR LF, and that case needs to work and be covered by a test.

RemoveFromLine reads the whole file in one pass into buffer and writes the result into os. Both are sized to the file length cast to int. That is fine while the output is never longer than the input. With -u1, though, a blank line keeps nothing to trim, and its LF alone turns into CR LF. For "ab\n\ncd\n" the input is 7 bytes and the output "a\r\n\r\nc\r\n" is 8, so writing into os runs past its end. I size os at twice bufferSize, since at worst every byte is an LF that gains a CR. I prefer that to growing the buffer on the fly, because it keeps the single-pass design. I also update the comment next to it.

The test pins down exit code 0 and the exact bytes of b.txt for this input. Since a failed renameBinaryFile now sets returnCode to ERROR_CODE, the exit-code assertion also catches a failed final copy, not just a crash.